Pressing Escape once in the app can go back two steps instead of one. From the player view, a single Escape press should return to the tracks view, but the app may skip past it, for example to the feeds. This makes back navigation unpredictable for keyboard users. One physical press of Escape should go back exactly one step. The existing back behaviour itself (player to tracks, tracks to feeds, and a beep at the feeds root with nothing to play) should stay as it is. A test should cover a real Escape key press.

Today ShortcutKeyManager.HandleKey treats Keys.Escape by calling CommandManager.CmdGoBack and returning true, with no memory of earlier calls. A single Escape press reaches more than one handler: the view's key-down, the form's key-press, or the view's own back event. Each path lands in HandleKey, so CmdGoBack runs twice for one press. That probably explains why going back from the player can overshoot the tracks view. The existing test, EscapeGoesBackAsCmdGoBackSays, calls HandleKey directly once per step, so it never sees the duplicate delivery.

I could remove one of the delivery paths, but I am not sure which paths each view and platform use. Dropping one might leave some view with no back at all. Instead I will debounce inside HandleKey. I keep a static last-back tick count and call CmdGoBack only if more than 250 ms of Environment.TickCount have passed since the last Escape. I update the timestamp on every Escape either way, and HandleKey still returns true. I start the field 1000 ticks in the past so the first press always goes through. Subtracting TickCount values keeps working across wraparound because the int subtraction wraps. The cost is that a user pressing Escape twice within 250 ms gets only one back, which I accept. Because the later call also refreshes the timestamp, a steady stream of fast repeats keeps suppressing backs.

For tests, I rename the existing one to BackGoesAsCmdGoBackSays and have it call CmdGoBack directly, since repeated HandleKey calls would now be debounced. I add a test that plays a feed's tracks, opens the player, and sends a real Escape to the master form through xdotool. It waits for the view to leave Player and pauses so any second back would have time to land. Then it asserts the view is Tracks, not Feeds. Finally it stops playback and reinitializes the feeds so other tests start clean.